On the multi-counter sales form, several controls do nothing when used. These are the Edit Record menu item, the print-receipt checkbox (MetroCheckBox1), Button5 (new bill ID), Button6 (customer search) and ITalk_Button_220 (pay autosaved). The code behind them exists but never runs. As a result, cashiers cannot edit a bill, regenerate a bill number, search customers or pay an autosaved bill, and the receipt-printing preference is never saved. Each control should again do what its code already describes.

In multi_counter_sales, EditRecordToolStripMenuItem_Click, MetroCheckBox1_CheckedChanged, Button5_Click, Button6_Click and ITalk_Button_220_Click are ordinary private subs with no Handles clause. Nothing in the lines here subscribes them to the control events. The sibling handlers on the same class and on counter_sales and pharmacy_main are in the same state, so the wiring was probably lost across these forms at once, and the bodies never run. For example, Button6_Click should close search_customer and then reopen it modally after a refill. As things stand, clicking the button does none of this.

The form's controls are probably declared WithEvents in the designer partial, the way counter_sales declares EaN13Barcode1 and TextBox8. If so, the idiomatic fix is to put Handles on each sub. The other option is AddHandler calls in the constructor or Load, but the handlers already in these forms (pdroller_PrintPage, ITalk_Button_118_Click) use Handles, so I follow that pattern. I still need to confirm that each named control is declared WithEvents, or the Handles clause will not compile. I also need to check that no AddHandler elsewhere already wires these subs, because that would make them fire twice. For MetroCheckBox1, that matters because each toggle writes My.Settings.printreceipt as "Yes" or "No" and saves it.

The same fix applies to the other multi_counter_sales handlers (ITalk_Button_12, MetroTextBox6 KeyDown, ComboBox2, CheckBox1) and to counter_sales and pharmacy_main. A test should click each control once and assert its action runs exactly once. For example, toggling MetroCheckBox1 should persist the matching setting, and Button5 should call genereatebillid a single time.